Waypoints on a soldier's patrol route can be picked up in the viewport, but dragging does nothing: a waypoint can't be moved by hand. The waypoint in hand should follow the pointer across the ground while dragging, and the whole drag should undo as one step.

PatrolTool already tracks a waypoint in hand through _dragged once a press lands on one, and Release ends the gesture. Nothing yet moves the node between the two. I plan to add a Drag method alongside Release. It returns false when nothing is in hand, or when there is no graph task, so the viewport can give the drag to something else. Otherwise it claims the drag. It projects the pointer onto the ground with Ground, converts that point with MissionGraphs.ToLocalUnits, and asks _workspace.Graphs.MoveNode for a command. It runs that command through _workspace.Execute, so the move goes through history rather than being edited in place. I expect consecutive moves from one drag to merge into a single step that Release closes; that merging probably needs checking on the history side. After each move I clear _routes so the route is rebuilt.

There are edge cases. If the pointer leaves the ground, or the index is past the current waypoint count because the route shrank since the press, the node stays put but Drag still returns true, so the gesture isn't stolen. Tests should pin down three things: a drag moves the node to the projected spot, one undo reverts the whole drag, and an off-ground point leaves the node unchanged while still returning true.